When feedSave writes a feed to a file, the size it reports on its result item can disagree with the file that is actually on disk. The reported size should match the saved file's real length, so callers can rely on it.

Right now feedSave points fileFeedWriter at the open file and starts it with J(execCtx). It pulls the input feed through ctx.Call, then builds a LocalFile from fileName, which is probably where the size comes from. The writer and the file handle are both still open at that point. Anything still buffered has not reached disk yet, so the size read there is probably too small. I want to finish the writer with i(execCtx) and close the file with Pn() right after the feed call, before the LocalFile is made. Closing later, at the end of the method, would be too late, because the size has already been read by then. I also null both references, probably so that any later cleanup does not close them twice, but that path still needs a look.

The test should pin the result's "size" attribute to the real FileInfo length of the saved file, alongside the existing "items" count of 2. It should also check that feedGet can still read the file back with the expected titles, creator and enclosure, so closing earlier does not cut the output short.